The DALVOLIX archive window cannot be pointed anywhere except the production archive. The web address, FTP server, FTP user and FTP password are all fixed in the code. That makes it impossible to run the window against local test servers, and it means credentials change only by rebuilding.

The window also misbehaves when run outside Windows. Directory listings fetched from the server are not split into files. Local archive folders are looked up under a differently cased name than the one they are created with. The list of provinces depends on state the form does not load itself.

The wanted outcome is a window whose endpoints and credentials come from the application configuration. It should behave the same on case-sensitive file systems, so it can be exercised against stub servers.

Today the form fixes `url` to the archive address at class level, and `ToolStripButton5_Click` carries the FTP server, user name and password inline. `DALVOLIX_Load` splits `Prosigle` on vbCrLf to build the province list, but it does not read `Prosigle` itself. It depends on something probably filled elsewhere before the form opens. I want all four endpoint values read through `ConfigurationManager.AppSettings`, under keys specific to this window. Then a test App.config can redirect the window to 127.0.0.1 while production keeps its own settings. I also want the load handler to read Prosigle.txt from the application directory itself, so opening the form from the menu works without that prior setup.

The two listing routines split the downloaded text on `Environment.NewLine`. That is CRLF only on Windows. Under another runtime the server's CRLF-separated listing would probably come back as a single entry, or with stray carriage returns. The server's line ending does not depend on the client platform, so splitting on vbCrLf explicitly is the right fix. Normalising per platform would not be.

Folder names are a case problem. The file lookup uses "\dalvolix\" plus the first two characters of the province, while the comment says it should match the folders made at load. On a case-sensitive file system "dalvolix" and "DALVOLIX" are different directories. I am settling on the uppercase spelling everywhere. `Rigenerazione` builds its local archive path and its temp path the same lowercase way, so it needs the same treatment: "\DALVOLIX\" and "\TEMP\". Its `PNGImmagine.Save` also gets the path resolved through `Path.GetFullPath` before saving. I still need to check that nothing else in the project builds these folder paths in lowercase.

A test should open the window through the menu item and select a province such as PD. It should then check four things:
- the province list and the per-province local folders appear;
- the remote listing from the stub web server is split into individual files;
- local files are found under the uppercase folder;
- the FTP action uses the configured host and credentials against a local FTP server.

Any message boxes should be captured rather than left blocking. The local DALVOLIX folder should be cleared before each run, so the results do not depend on leftovers.